The resource-set dialogs record whether they are opening as new, edit or copy, but each dialog writes that operation with its own separate enum, so the stored numbers may not agree across dialogs. The note dialog should record the new, edit and copy operations with the same shared values the other job resource-set dialogs use. That way code that reads the recorded operation sees one consistent meaning.

Right now ShowNew, ShowEdit and ShowCopy in the note dialog set _noteModel.JobRecOperate from JobResourceControlOperation.TYPE_NEW, TYPE_EDIT and TYPE_COPY, cast to int. They do this before Init or InitCopy, so the value is on the model when it is built, and it is set again when a dialog is reused. The watermark, page and normalizer dialogs each use a different type for the same thing: Packaging.RecordSetOperation, JobRecSetOperate and Normalizer_jobRecOperate (that one cast to uint). Any consumer that compares JobRecOperate against one canonical set, like the imposition dialog's EDIT check, can fail if these enums have different underlying values. I'm making SettingCommonModel.JOB_RESOURCESET_OPERATE the single source, cast to int, in every dialog.

I'm keeping the order intact, so the operation is still assigned before Init or InitCopy. The imposition dialog's EDIT comparison moves to the same enum, and I still need to look at other readers of JobRecOperate. JobResourceControlOperation might be orphaned afterwards. I'll need to check whether anything else uses it. A test should pin that each Show method stores the matching NEW, EDIT or COPY value before the view model is built, including when the dialog is reused.